The lots controller still inherits from the old API base class and reports failures with the old exception and response types. Its error categories use names that differ from the other controllers. A client therefore gets differently labelled errors depending on which endpoint failed, even for the same kind of problem: an internal application error, an ODBC/database error, or an unexpected system error. The lots endpoints should use the same base controller, response model and error categories as the rest of the service. Behaviour should otherwise stay as it is, with every failure still returned as a 500 carrying code, message and stack trace.

Every action in LottiController follows the same pattern. It opens a connection, does its work and closes the connection, then catches errors in four stages. The first catches the application's own EvrerenException and wraps it in an EvrerenResponse tagged ExceptionsType.EvrerenException. The second catches OdbcException and takes the native error of the first ODBC error, or 0 when the driver gives none; that response is tagged ExceptionsType.OdbcException. The third passes an HttpResponseException through, and the last maps any other Exception to ExceptionsType.SystemException. The three wrapping branches throw CreateHttpResponseException with InternalServerError. The bulk write action is the exception to the pattern: inside its per-item loop it stores the response on tb.ex instead of throwing, so one bad lot does not stop the rest.

The problem is the vocabulary. This controller says EvrerenException, OdbcException and SystemException. DocumentiController says EVREREN, ODBC and GENERIC. CodiciEerController says EVREREN, DATABASE and SYSTEM. RepartiController says EvrerenException, SqlException and Exception. These are the same three situations under three or four spellings. The wider effort moves all of these controllers onto RsaApiController, RsaException and RsaResponse, with one set of categories: RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION. This file has to follow, or it stays on a base class and types the others are leaving.

I'm keeping this to a direct rename in every catch block. I won't add compatibility aliases, and I won't pull the repeated catch chain into a shared helper, even though six near-identical copies in this file invite it. A helper would change the structure of every action, and the bulk loop assigns to tb.ex rather than throwing, so it would need a second variant. Doing the rename on its own keeps the review easy: each branch still catches the same kind of exception, passes the same code, message and stack trace, and still yields a 500. The branch that rethrows HttpResponseException and the ODBC native-error handling stay as they are.

One call is more than a type rename. In the bulk write, DbUtils.SqlWrite is passed DbMessage.DuplicateKeyUpdating, and Documenti's sync write uses a document-specific message in the same way. Both move to DbMessage.DB_BULK_INS, so that message set is probably being unified as well. I still need to check what SqlWrite does with this argument, whether it affects only the error text or also how duplicates are handled, so I can be sure the lots bulk insert behaves the same as before.

The other places that have to change are the base class, the exception type, the response type, the ExceptionsType members and the DbMessage entries. Each of these must exist with the new names before this file compiles. Any caller that compares against the old category values also needs a look. That probably includes client code reading the serialized category, if the enum is written out by name or if its numeric values differ between the old and new members.

A test should cover each wrapping branch of one read action and of the bulk write. A thrown RsaException should produce a 500 with RSA_EXCEPTION and the exception's own code. An OdbcException with no errors should give ODBC_EXCEPTION and code 0, and with errors it should give the first native error. Any other exception should give GENERIC_EXCEPTION and 0. An HttpResponseException should come back unchanged. For the bulk path, a failing item should get its own tb.ex while the following items are still written.